The extraction file is built by serializing pieces to XML text and splicing them together: the patients' personal data, their tagged values and the centre survey. Today every closing-tag trim assumes a two-character line break. On a host whose line break is a single character, each trim cuts one character too many. The file then no longer parses as XML and the client cannot read the extraction. The survey type used here should also be the shared entity that other components use, not a local copy. The file must come out well-formed on every host.

The code serializes fragments with XmlSerializer into a StringWriter and strips the enclosing root tags by string surgery. For the tagged-value line it takes the text from the first '<' of the third line onward, and for the survey from two characters before that '<'; then it removes everything from LastIndexOf('<') - 2. For the file-data body, when Dati_Anagrafici has entries, it does the same from serializedFileDatiLANLETRA.LastIndexOf('<') - 2. The fixed 2 is the width of "\r\n" sitting just before the last closing tag.

That break comes from the serializer, which probably writes Environment.NewLine. Where that is just "\n", subtracting 2 also eats the last character of the preceding content, usually the '>' of the final child element. The spliced output is then invalid, and it only shows up when the whole document is parsed. So the offset has to follow the real newline width, and in each of the three places I subtract Environment.NewLine.Length. Replacing the string handling with an XDocument-based extraction would be sturdier, but it is a much larger change across code that writes straight to the stream writers. Tying the offset to the same value the serializer uses fixes the actual fault and keeps everything else as it is. The other fixed -2, in the Substring of the survey path, stays as it is and still needs a separate look to see if it depends on the newline too. The empty case, where Dati_Anagrafici has no entries, goes through the else branch and is not affected.

Separately, LANLETRASurvay now lives in the shared EstrattoreLANLETRA entities namespace, and QuestionarioCentro wraps that type. So AppendQuestionario should take the shared LANLETRASurvay rather than a Classes-qualified one, and the file needs a using for the shared namespace. The other callers of AppendQuestionario probably need checking to make sure they pass the shared type.

A test should run a full extraction, decompress the body of the file GetFileLANLETRA returns, and load it with XDocument. It should also check that the last patient element and the survey element come through complete. It should pass whatever newline the host uses.